The TMWeightEdges quality score in stitching registration multiplies the match quality by the mean edge count of the two areas. This rewards any busy region, whether or not the two areas agree. The score should instead favour areas whose edge counts are similar, as the existing "edge ratio - 1 is better" comment intends. It should also stay comparable across candidates.

Right now both matched areas go through Sobel, and a TO_ZERO threshold keeps only edge values of 16 and up. CountNonZero then counts the remaining edge pixels in each area. The score is pattern.Quality times the average of the two counts. That makes the quality unbounded and scaled by raw pixel counts. A mismatched pair where one area is full of edges still scores high. The comment already says the edge ratio should be close to 1, so the formula does not match what was meant.

I'll multiply by min/max of the two counts instead. That gives a value in [0,1] that is 1 when the counts match, so the quality stays on the same scale as pattern.Quality. I use the min/max form rather than a plain match1/match2 ratio so the result doesn't depend on argument order and never goes above 1. If both counts are zero the division is undefined, so the score becomes 0.0. The cast to double is needed to avoid integer division. Tests should cover equal counts (quality unchanged), one count zero (0), both zero (0, no NaN), and swapped inputs giving the same score. Any code that compares this score against thresholds tuned to the old magnitudes probably needs a look. The header comment should also say ratio.